The rotate-right-with-carry primitive names its terminal data types through a partially qualified `DataTypes.SolvaNia` path. That path is fragile: if another `DataTypes` becomes visible from the primitive's namespace, the name stops reaching the intended types. The terminals should always get the real SolvaNia Int32 and Boolean types.

Today `RotateRightWithCarry` builds four `NodeTerminal`s: value out and carry out as outputs, value in and carry in as inputs. Their types are written as `DataTypes.SolvaNia.Int32` and `DataTypes.SolvaNia.Boolean`. The compiler resolves `DataTypes` by walking outward from the enclosing namespace, so the first `DataTypes` it meets wins. That is probably exactly what collides here, and sibling primitives such as `RotateString` and `RoundTowardNegativeInfinity` get the same treatment. I'm spelling out `NationalInstruments.DataTypes.SolvaNia` in full so the lookup starts from `NationalInstruments` and can't be captured by a nearer `DataTypes`. A using alias, or importing `SolvaNia` the way `RotateLeftWithCarry` does, would also work. But either one changes what other names in the file resolve to, while full qualification only touches these four references.

Nothing else in the constructor changes. Directions, labels and the creation order that the comment warns about all stay exactly as they are, since reordering silently swaps terminals. A test should construct the primitive and check the terminal order: value out and carry out as outputs, then value in and carry in as inputs. It should also check that both value terminals are SolvaNia Int32 and both carry terminals are SolvaNia Boolean.